When the song's audio or note data cannot be loaded before gameplay, the loading screen just sits there. It gives no message and no way to try again. A failed MP3 download, a failed MIDI download, or an error while parsing the note data should each show a localized error message and the retry option, so the player is not stuck.

At present `OnCompleteMp3Fail` and `OnCompleteMidiFail` have empty bodies. The error callbacks of the two note-data loads, one near the `binaryNoteData` path and one near `ConvertLinePercent`, only call `Debug.LogError`. Any of these failures therefore leaves the loading canvas up with nothing to act on. `ShowMessageLoading` already exists and takes a flag plus a text. Passing `false` should probably bring up the failure state, and the test expects that to mean `btnRetry` becomes active and `progressBarMessage` shows the text. I need to confirm that in `ShowMessageLoading` itself. I'll reuse it instead of building new UI.

Audio failure gets localization string 101. Every note-data failure, whether a download or a parse error, gets 103, so one message covers the MIDI side. I keep the existing `Debug.LogError` calls for diagnosis.

A test should start an ACM song with both files missing and expect retry plus string 101. After the MP3 is restored, `Redownload` should show retry plus string 103. After the MIDI is restored, the canvas should close and gameplay should start with the expected notes. Splitting setup from the wait in the test helper makes that flow possible.